After the agent restarts, the cloud archive queue's "after snapshot" entries stop matching paths that differ only in letter case, so an entry saved as C:\Data cannot be found or removed as c:\data. Key lookups should stay case-insensitive across restarts, as they are before one.

CloudArchiveQueueState.AfterSnapshot is created with StringComparer.OrdinalIgnoreCase, but that comparer only lives on the instance built by the initializer. When LoadUnlocked deserializes the state file, System.Text.Json probably builds a fresh Dictionary with the default case-sensitive comparer and assigns it through the setter. The same pattern affects MySqlActiveRun.CompletedZips, so I am fixing both. I could write a custom converter, rebuild the dictionary after loading, or lowercase every key. Instead I mark the property with JsonObjectCreationHandling.Populate, so the deserializer fills the instance the initializer already made and the comparer survives. The setter stays, and a missing or unreadable file still falls back to a new state that has the right comparer.

The shared reader JsonStateFile.Read is generic. T appears only in the return type and cannot be inferred, so LoadUnlocked must call Read<CloudArchiveQueueState> explicitly. A test should save a key with C:\Data through one store, open a second store on the same directory, and check that removing c:\data returns true. It should also check that the queued item's file survives the restart.